The merge tests do not cover a file changed only on the source branch that also has an uncommitted local edit in the workspace. A plain copy-merge would overwrite that edit. We want coverage showing the merge keeps the local change and reports the promotion.

When a file changes only on the source branch, the merge normally handles it as a copy-merge and simply takes the source revision. If the workspace copy also has an uncommitted edit, copying would silently throw that edit away. The merge should instead promote the copy-merge to a real merge and say so. None of the existing tests exercise this, so a regression here would go unnoticed. Since only the tests change, I expect the engine already behaves this way, but that still needs a look.

I can reuse ChangeOnEachSide without mainA. Task1 then changes a.txt and adds c.txt, main changes only b.txt, and the workspace ends on /main. Next I overwrite a.txt locally with a "line1 local" edit and run the merge with --merge through WorkspaceRun.Ok. The test should assert that the output contains "The copy-merge of /a.txt was promoted to a merge." and that the resulting a.txt still contains "line1 local". I'll use a contains check on the file rather than an exact match, because the exact merged text depends on the merge tool.